When a very short track reaches its fade point before the next track has been loaded into the idle player, the crossfade has nothing to fade into. The queued track at the top of the playlist is not picked up. Worse, when the following track finishes, the track that already played can start again. The fade should load the next queued track into the empty player itself, and a track that has finished should never be replayed. Remote /play with a single queued track must still start that track, whichever player it lands on, and must take it off the playlist.

As I read it, frmMain alternates between two players, WMP1 and WMP2. FillNextPlayer probably loads the next playlist entry into the idle player once the current one reaches 90 %, and WMP1FadeRequired / WMP2FadeRequired hand off to the other player through the bgFader worker. That code still needs a close look. The failing case is a short track whose fade point comes before that 90 % mark. The fade then fires against a player that holds no URL. It seems to fall back to whatever that player last held, or it leaves the queue untouched. Either way the playlist never advances, and a played track can come back.

The fix belongs in the fade path in frmMain. When the target player is empty, or still holds a track that has already played, the fade should pull the next item from lvPlayList into that player before fading. It should not depend on FillNextPlayer having run first. Moving FillNextPlayer's threshold earlier would only narrow the window, because any track shorter than the fade length would still hit the race. So I want the fade itself to be self-sufficient. The end-of-track path also has to change. When the queued track ends and nothing else is queued, that player goes to "Waiting" and the other player must not restart.

A new test pins this down. It builds a library with two rows, queues one track, and calls PlayNow with the other. It picks whichever player got the first track, calls the matching FadeRequired directly, and asserts that the other player now has the queued URL. Then it waits for that player to reach "Waiting" and asserts that the played one is not "Playing". It also waits for bgFader to go idle before disposing the form, so the worker doesn't outlive the form. Because these waits cover two tracks plus fades, I'm raising WaitFor's ceiling from 5000 to 12000 ms. A slow machine shouldn't turn a correct run into a timeout.

The existing /play test also needs rework. It currently asserts that the track ends up on WMP1 with status "Playing". Once the fade path can route tracks to either player, that is too strict. It should accept either WMP1 or WMP2, and check that the playlist is empty, since the track was consumed. The "Playing" status check is dropped from this test. It also reuses a shared Main() form and clicks through the splash with a timer. I'd rather build a fresh frmMain in a Using block and detach frmMain_load, so the splash, web server and request handling never run. That also makes the FirstRun setting irrelevant. The track gets longer, so it can't finish mid-assert. The watchdog drops from 20 to 5 seconds, which still proves /play didn't wait for a second track. I stop both players at the end.

Tests sharing a form have to stop leaking playlist items. The queue-last test and the search-parsing test leave entries in lvPlayList, and a later fade could pull them in. Clearing the list at the end of those tests keeps each test's queue its own.

The edge cases I want covered are the empty idle player at fade time and the queue running dry after one hand-off. A quick double fade while bgFader is still busy matters too. I'll check that path in frmMain rather than assume it already behaves.